Several menu flows misbehave against the local server. Tapping an empty slot on the avatar hair page's front category (which has only two parts) logs an ArgumentOutOfRange instead of doing nothing. After a gacha draw, the result popup never appears. A ticket received from the present box does not show up in the item list's other tab. The kitsuneko bonus extension does not show the player's coins or spend them. Each of these should work like the real game, and each should be covered by a test so it stays fixed.

The menu tests drive the game through taps and waits on server calls. Several flows are missing from them or stop too early. The gacha test checks the server's reply, free_coin at 20 and one more equipment, and then ends. It never shows that the client gets as far as the result popup. The item list test opens the menu straight from the lobby, opens an item's detail and checks for 強化の小石. It never looks at the other tab, so a present ticket that fails to reach the items list goes unnoticed. No test covers the empty hair slot or the kitsuneko bonus extension at all.

As I read these flows, the item store is probably the common cause. The rank-up test reads kitsuneko items from Me()["menus"]["items"]. The new test comment says there should be a single item store, holding two at the start and three more from the box. I will keep items under the lobby state and read "7:1" from Me()["lobby"]["items"]. The receive handler for presents and the item list response then probably both need to use that one store. I still need to check which server handlers write where. The kitsuneko bonus is similar. Its coin count belongs to the header and should carry across scenes. So the extension popup should show the magatama count from that shared header value, which should be 50, and not from anything local to the kitsuneko scene. Buying the 30-coin day then leaves 20 free_coin and moves bonus_end forward by about a day.

Two tests now need the presents taken first: the equipment build-up, which needs the game money, and the item list, which needs the ticket. I will move the open-box, list, receive-all and wait steps into a helper called TakePresents instead of copying them. Once the item list test has taken the presents it is already in the lobby. So it taps Header.OnMenuOpenButton directly and does not Open the lobby again.

For the empty hair slot, the front category has only two parts, so IconBg3 is past the end of the list. The problem shows up as an ArgumentOutOfRange written to the console, not as an exception the test can catch. So the test redirects Console.Out to a StringWriter around the tap. It puts the old writer back in a finally block so later tests still log normally, and it asserts that the log does not contain "ArgumentOutOfRange". The fix itself should treat an index past the part list as selecting nothing. It should not clamp to the last part.

The gacha result popup probably waits for five orb flash animation events, which do not fire in the headless runner. The test taps GashaDrawAnimation.OnOrbFlashTrigger five times. Then it waits up to 1200 for gashaResultPopup/equipmentNameLabel to appear on screen. That 1200 is a short wait, so if the popup comes from some other path the test will show it.

The tests should pin these down. The other tab's itemCountLabel should read "5". The rank-up should still give 200 of "7:1", now read from the lobby store. The extension label should read "50" before buying, and after buying free_coin should be 20 and bonus_end should be more than now plus 86000 seconds. That margin allows for clock drift while still proving the day was added. The build-up test should behave the same as before with the helper in place.